The parameter constructors that decode values from an LlrpListBool wrap every generic ToObject<T> call in a cast to that same T. This is noise that makes the decoding code harder to read and review. The redundant casts should go from all affected parameter classes, with no change in behaviour.

In ImpinjEnableRfDopplerFrequencyParameter the constructor reads the mode with parameterValue.ToObject<ImpinjRfDopplerFrequencyModeEnum>(ref Cursor) and then casts the result to ImpinjRfDopplerFrequencyModeEnum again. The generic argument already fixes the type, so probably ToObject<T> returns T. In that case the cast does nothing except repeat a long, fully qualified enum name. I should confirm that signature before relying on it. If ToObject returned object, dropping the cast would stop the code compiling, so the compiler will catch any place I get this wrong. I am only removing the cast. The call, the generic argument and the ref Cursor stay the same, so the cursor advances and the read order against GetParameterValue stay exactly as they are.

The same pattern appears in the sibling Impinj enable parameters, in the ushort and short readers, and in C1G2TagInventoryStateUnawareFilterAction. I am cleaning all of them together so the style stays consistent. While in ImpinjFixedFrequencyListParameter, I am also renaming cnt to channelCount for readability. The existing round-trip tests, which encode a parameter and decode it again, should keep passing without changes. That confirms the types and cursor positions did not shift.